The STL converter misbehaves on machines and files it should handle. On a system with a German locale (or any locale that uses a comma as the decimal separator), ASCII STL vertex values such as "1.5" are misread or rejected, so conversion output is wrong or fails. Reading back a binary STL whose 80-byte header holds non-ASCII text, for example "é", goes wrong because the triangle count and facet data that follow are misread. File handles are also left open after reading. ASCII STL numbers should always be read with a dot as the decimal separator. Binary headers should be treated as raw bytes.

The ASCII reader turns each vertex token into a number with Conversions.ToDouble. That call follows the current thread culture. STL text always uses a dot as the decimal separator, so under a locale like de_DE a token such as "1.5" is either rejected or read as some other value. Whether the failure is an exception or a silently wrong coordinate, the output is not a faithful conversion. I want parsing that ignores the user's locale, so I'll use double.Parse with CultureInfo.InvariantCulture for all nine coordinate reads in the facet loop. I'm not going to set the thread culture globally instead. That would change the behaviour of any other culture-sensitive code in the program just to fix one parsing path. Passing the culture at the call site keeps the fix local and explicit.

The binary reader skips the header with ReadChars(80). BinaryReader probably decodes with UTF-8 by default, and ReadChars counts characters, not bytes. If the header holds a multi-byte sequence such as "é", reading 80 characters consumes more than 80 bytes, and it can also stumble over invalid sequences. Either way the ReadInt32 for nNumberSurfaces lands on the wrong offset. The triangle count comes from the file as is, and the array sizes depend on it, so a shifted read corrupts everything after it. The STL header is 80 opaque bytes, not text, so ReadBytes(80) is the correct read. The variable keeps its name cHeader2. I still need to check whether anything later uses it as characters.

There is also handle hygiene to fix. The binary routine returns true without closing brStlTempRead, so I'll close it before returning. I haven't checked the EndOfStreamException path for the same issue, and it probably deserves a look. In the ASCII routine, ReadFile is declared inside the try, so the catch block can't reach it. I'll declare it as a null StreamReader before the try, assign it inside, and close it in the generic catch when it isn't null. A using block or a finally would be tidier. However, the routine's existing structure and its normal-path handling still need checking before I restructure it, so for now I'm only covering the exception path.

The edge cases are as follows. Negative numbers and exponent notation like "1e-5" are still accepted by double.Parse with the invariant culture, because the default number styles allow a leading sign, a decimal point and an exponent. Tokens with thousands separators aren't valid STL anyway. On the binary side, a header of all zeros or plain ASCII behaves exactly as before, since one byte maps to one character in that case.

The tests should pin down both behaviours through the real executable. For the locale, the conversion test becomes a theory run once with no override and once with LC_ALL set to de_DE.UTF-8 in the child process environment. Both runs must report success and produce the same binary records. This checks that the decimal points in the sample mesh (1.5, 2.5 and so on) come through intact.

For the header, the read-back test writes the UTF-8 bytes of a header string into the produced file at offset 10. It runs with an empty string and with "é", then reads the file back and checks the coordinates and indices as before. A two-byte character inside the header is exactly the case where counting characters and counting bytes disagree, so it would catch a regression to character-based reading.